Buying stars with rubies is mispriced and mislabelled. Today one star costs two rubies, so the star packs hand out fewer stars than rubies spent (10 rubies buys only 5 stars). The plain exchange popup also reports the purchase as gold, with a gold amount and a gold icon. The intended economy is the reverse: one ruby buys two stars at the plain rate, and the packs give more on top of that. After an exchange the player should see how many stars they got, with the star icon. Shop pack labels and bonus amounts should match the new rates.

Right now `RubySetup.StarToRubyRatio` is 2 and is documented as the rubies one star costs. `StarsExchangeRates` pairs star counts with ruby prices that all give fewer stars than rubies, from 5 stars for 10 rubies up to 300 for 360. The star shop seems to split each pack into a base amount at the plain rate plus a bonus. The 45-ruby pack shows 22 base plus 8 bonus, which looks like rubies divided by the ratio. The cheapest pack shows 4 plus 1, which suggests a bonus of at least one star is always shown. In `BuyStarsPopup` the exchange success path formats `GotGold` with `RubiesToGoldRatio` and shows `Icons.Gold`. So a star exchange tells the player they got gold.

I keep the ratio at 2 but change what it means: stars per ruby. I then rewrite the table so packs go 20/10, 45/20, 100/45, 200/90, 420/180 and 900/360. The other option is to keep the old meaning and store a fractional cost. That would break the integer ratio, and every place that uses it would still divide. With the new meaning, the plain price becomes a multiply. The 45-ruby pack gives a base of 90 and a bonus of 10. The 10-ruby pack equals the plain rate exactly, so it falls back to showing 19 plus 1. Whatever code computes those labels needs a look so it multiplies instead of dividing. `Integration.ConvertRubiesToStars` and the bonus variant also need a look so the stars credited match.

In the popup, the success message should use a stars string, `GotStars`, with `rubiesExchange * StarToRubyRatio` and `Icons.Star`. I need to confirm that the `GotStars` localization key exists. I also fix the comment there so it describes the stars message, not gold. The failure path, where the ruby shop opens, stays as it is.

The tests should pin down several cases. With 9 rubies, asking for the 20-star bonus pack fails, and rubies, gold and bought stars all stay unchanged. In the star shop, pack 1 reads "19 [star]" and "+1 [star]", pack 2 reads "90 [star]" and "+10 [star]" at a price of 45 rubies, and tapping pack 2 leaves 5 rubies and 100 bought stars, with the message "You got 100 [star]!". In the plain exchange, spending the 10-ruby exchange gives 20 stars, the message reads "You got 20 [star]!", and the popup item sprite is the star icon.